When a tag is added to an item with a value that already exists as a tag, a new duplicate tag row gets created instead of reusing the existing one. Adding an existing tag value should link the item to the tag that is already there. This keeps tags unique and shared across items.

The repository currently builds every new ItemTag from tagModel.ToEntity(). That mapping leaves out the Id, so EF always treats the result as a new Tag and inserts it. The comment already says "if it doesn't already exist", but the code never checks. I need to resolve the tag by Value before creating the join row.

I check context.Tags.Local first. That catches a tag added earlier in the same loop that hasn't been saved yet, so two item tags with the same value in one call don't produce two inserts. If Local has nothing, I query the database with FirstOrDefaultAsync and pass the cancellation token. Only when both come back empty do I fall back to ToEntity(). I also switch ItemTag to object-initializer construction so I can hand it the resolved entity.

Whether the ItemTag constructor should be removed, and whether Value has a unique index, still needs a look.

Tests should cover three cases:
- an existing value reuses the same TagId;
- a repeated new value within one call creates one tag;
- a genuinely new value still gets inserted.